Text columns expose a public cell padding setting that only shifts where text starts and is easy to misread as padding on both sides. Nothing should need it, so text columns should drop the option and always draw text within the cell's full bounds.

In TextColumn's paint path, the text rectangle is built from Bounds, nudged right by CellPadding and narrowed by the same amount. The right edge stays where it was, so this is really a left indent rather than padding on both sides. CellPadding is a public int field with no initialiser, so it defaults to 0 and gives a rectangle equal to Bounds. Dropping the field and building rectf straight from Bounds.X, Bounds.Y, Bounds.Width and Bounds.Height therefore changes nothing for columns that never set it. I prefer removing it to making it pad both sides, because a one-sided knob is misleading and any spacing probably belongs elsewhere.

Since the field is public, anything that assigns it will stop compiling. I still need to search the project for uses before removing it. The same rectf is probably passed on when gridview.ColumnPaintCtrl is set, so custom painting would now get the full bounds too. A test should check that, with alignment left at default, the text rectangle equals the cell bounds for both paint paths.